This file carries `using` directives for namespaces it doesn't need, some of which no longer resolve. It also points at ranking collections through `dataList`, which is out of step with how they are accessed now. Bring the file back in line so it compiles cleanly against current definitions.

Right now the file imports `Zentenix.WebAPI.Json`, `Zentenix.Execution`, `Zentenix.TextData` and three `ProtocolService` sub-namespaces for schedule, excellent-type and MVP-type. These are probably unused or no longer exist. When the target page isn't the schedule, the ranking-discard branch calls `DeleteRanking()` on `dataList.PennantRank` and `dataList.InterLeagueRank`. I'll drop the stale imports. For `BigCardDispType` I'll use a single alias instead of importing the whole `Define.BigCard` namespace, the same way other files in this cleanup alias individual types to avoid ambiguity. The two ranking calls will go through `UnknownCollection` instead of `dataList`. That name is unclear, and I still need to check that it exposes `PennantRank` and `InterLeagueRank` with matching `DeleteRanking` behavior.

The main check is that the project compiles with no ambiguous or missing type references. Beyond that, a test should confirm that entering a non-schedule target still clears both league and interleague rankings.